The AES padding helper that the ECB and CBC encrypt paths call is named FermentPadding, which says nothing about what it does. Rename it so its name plainly describes adding block padding. Callers and readers of the encryption code should understand it without digging into the helper.

In both the ECB and CBC encrypt routines, when paddingMode is not PaddingMode.None, the code calls BlockEncAes.FermentPadding(16, paddingMode, ib, ibo, ibc). It takes the returned value as z, the padded length. The loops then step through z in 16-byte blocks, and for ECB the routine returns z. The helper's job is clearly to write padding into ib and report the new length. "Ferment" is an unclear name for that, so I'm renaming it to AddPadding. The name matches the comments around it, which already talk about the padded length z. The arguments and return value stay the same.

This is a pure rename, so behaviour must not change. Every call site has to move at once, because a missed one will stop the build. These two routines call it, so does a sibling implementation that uses BaseFastTable, and probably others. I'll search the project for any remaining FermentPadding references, including the definition in BlockEncAes. The existing round-trip tests for padded ECB and CBC encryption, including inputs that are already 16-byte aligned, should still pass with identical output.